In outpatient printing, the treatment-slip (治疗单) layout depends on the setting that controls whether western-medicine prescription queries show the count of linked drug groups. These are unrelated concerns. Switching the slip layout changes the query display, and the reverse. The slip layout should have its own independent system parameter.

The shared class loads system parameters into static strings through Global.GetSysParm. Is_Xy_Glzgs is documented as controlling whether western-medicine prescription queries show the number of associated drug groups. The treatment-slip print handler, PrintDraw_Zl, branches on Is_Xy_Glzgs == "Y" to choose its layout (a 9pt 宋体 body font and its own paging logic). That couples two independent features. A site cannot turn on the alternative treatment-slip format without also changing the query display.

I'm adding a separate static field, Is_Xy_Obvetix, read from a system parameter of the same name and commented as the treatment-slip layout. PrintDraw_Zl will test that field instead. I'm not reusing another existing flag because none of them describes this format. The name is unclear, but it has to match the parameter key in the config table, so the key probably needs to be registered in the parameter data too. Sites that don't set it will probably get the default layout, because the check compares exactly against "Y". Sites that relied on Is_Xy_Glzgs for the slip format will need the new parameter set. A test should confirm the slip layout follows only the new parameter.